Terrain normals from the finite-offset method come out too upright on slopes: the tilt they give is half the true gradient. Flat ground is fine, but anything using these normals, such as lighting or slope judgement, sees hills gentler than they are. Normals should match the true slope.

GetNormalFromFiniteOffset samples GetHeight half a unit either side of the point, using NormalSampleOffset, along X and Z. It builds a vector from the two height differences with a fixed Y of 2.0 and normalises it. The two samples lie one unit apart, so each difference is already the gradient over one unit. The matching upward component is therefore 1, not 2. With 2, every slope is halved before normalising. The doc comment about flat ground giving (0, 2, 0) carries the same mistake. The right fix is to change the constant to 1.0 and correct the comment. Dividing the differences by the spacing would also work, but it only makes sense if the offset might change.

Flat ground still normalises to (0, 1, 0), so only sloped terrain changes. Callers that use these normals, probably for shading or a slope check, still need a look, because they may have been tuned around the flatter values. A test should use a plane with height equal to x and expect a normal of (-1, 1, 0) normalised.